Two API calls build malformed URLs. Rating a series sends the rate formatted with the device's culture, so on machines with a comma decimal separator the server receives something like "3,5" instead of "3.5" and the rating fails or is misread. Searching available box editions inserts the user's filter text raw, so spaces, ampersands and other special characters break the query. Both requests should reach the server intact, whatever the locale or search text.

The series rating method builds its URL with String.Format from CommonSettings.WEB_API_POST_SERIE_RATE_URI, passing serieId, the category cast to int, and the rate, which the comment says is formatted as a double. With no format provider, the double follows the current culture, so in locales like Spanish or French the decimal point becomes a comma. I will pass CultureInfo.InvariantCulture to that String.Format so the rate always uses a dot. The integer arguments behave the same either way. I am changing only this call rather than the thread culture, so nothing else in the app is affected. Other String.Format calls that format doubles probably need a look too.

In the box editions method, the filtered branch puts the raw filter string into WEB_API_GET_MY_BOX_AVAILABLE_EDITIONS_FILTERED. I will wrap it in WebUtility.UrlEncode so reserved characters are escaped. UrlEncode turns spaces into '+', which query strings accept. Empty or null filters still go to the unfiltered branch, so encoding never sees null. Tests should check that a rate of 3.5 under a comma-decimal culture gives "3.5" in the URL, and that a filter with spaces and '&' comes out encoded.